Uploading a folder of project files from an HMI panel does nothing today. The folder upload handler reports success no matter what, so the caller believes the upload worked even though no file is fetched or written. Folder upload should actually pull each requested panel file into the chosen local folder, keeping its name. It should also report failure when the single-file upload fails.

In DirUpHandler, DoHandler returns true for any connection, argument or version, and UploadFile also just returns true, so nothing touches the link or the disk. The real transfer logic belongs in the single-file handler, FileUpHandler. That handler is gaining the upload-password request, the block-by-block receive and the CRC-32 check at the same time. I would rather reuse that path than build a second receive loop here. DoHandler casts obj to UpDownParameter and passes it to UploadFile. UploadFile creates TargetPath as a folder and builds a new parameter with the same SourcePath and PassWord. It sets that parameter's TargetPath to the folder joined with Path.GetFileName(SourcePath), then returns whatever FileUpHandler.DoHandler returns.

Edge cases: Directory.CreateDirectory is harmless if the folder already exists. A SourcePath that holds a panel-side directory probably reduces cleanly to its file name, but that needs a look. The protocol's RecDirUpLoad also has to stop returning null and call into the handler. The test should download a project, then upload it by name into a fresh folder, and check that the bytes under folder/name match the original.